The routine that strips a given delimiter from both ends of a string breaks on short inputs. An empty string, or one made up only of the delimiter, should come back as an empty string instead of throwing or looping.

The loop sets beginIndex to 1 when the string starts with the element. It sets endIndex to the last occurrence when that occurrence is the final character. Then it takes Substring(beginIndex, endIndex - beginIndex). For a string that is just the element, beginIndex is 1 and endIndex is 0, so the length is negative and Substring throws. For an empty string, LastIndexOf is probably -1, so -1 + 1 equals Length (0). The end check then wrongly fires. endIndex becomes -1, so the Substring length is negative and Substring throws.

I guard both end checks with source.Length > 0, so an empty string never counts as ending with the element. I also clamp the Substring length at zero with Math.Max, so a single-character match leaves an empty string instead of a negative length. I keep the existing loop instead of restructuring it. Tests should cover "", the bare element, the element doubled, and a normal wrapped value, which should still be trimmed as before.